The hidden-field grid control has a private helper named GetInnerContrl, which is a misspelling. It sits among other cryptic or misspelled names across the FreeGrid sources. The helper should be spelled correctly and match the GetInnerControl naming used elsewhere, so the code reads consistently and is easier to search. Behaviour must not change.

This class wraps a System.Web.UI.WebControls.HiddenField. A private helper, GetInnerContrl, casts GetWebControl() to HiddenField. Two places use it: the data setter, which writes a comma-joined string into the field's Value and trims the trailing comma, and the save path, which reads Value back as strFields before building the delete and insert SQL. The only problem is the typo. Sibling classes already expose a method called GetInnerControl, so the misspelling makes this helper hard to find by search and inconsistent with them.

I'll rename the method and its two call sites in this file. Nothing else changes: not the cast, not the comma handling, not the SQL. The method is private, so no caller outside the class should break, though a quick search for the old name costs little. I'm making this rename together with other readability renames in the project. A build is the real check. A set-then-save round-trip should still behave unchanged.